Logging in to an Elvenix server fails. ApiHandlerSelector only stores the endpoint the user types. It never opens a connection, so no API handler ever exists, no public settings are loaded, and nothing can tell whether the server uses SSO. Login should connect to the full service address for the typed endpoint, load that server's public settings, and return a working handler.

At the moment ReadConfig just saves the raw endpoint string in a private field. GetApiHandler returns _apiHandler, but nothing in this class ever assigns it, so the call always throws InvalidOperationException naming the endpoint. PublicSettings is also never set, so IsSSOEnabled has nothing to base its answer on. The class comment says the handler and settings "come with the WCF client", but nothing here supplies them. I will make ReadConfig do the work itself. It expands the typed text through ConnectionInfo.GetFullEndpoint, stores the result in a public Endpoint property so callers can see the address actually used, builds a PluginDataSourceApiHandler for that address, and fetches the public settings from it.

I set PublicSettings to null before fetching. If GetPublicSettings throws, the selector then holds no settings from an earlier endpoint. The handler, though, has already been replaced by then. Once ReadConfig runs, a handler always exists, so the null-guard in GetApiHandler no longer serves a purpose and I drop it. The System using goes too. A test should check three things: Endpoint holds the expanded address, the handler is non-null after ReadConfig, and the SSO result follows the fetched settings. Elsewhere, the connector's public key now comes from Certificates.connectorCrt.